The reader for the CFF table inside OpenType fonts is called IndexedFileReader and lives in the IndexedFormat namespace. That name hides what it parses, so readers of the code can't tell it is the CFF parser. Rename it so its namespace and type say CFF, and update all callers so everything still builds.

Today the class that opens a CFF blob is IndexedFileReader in namespace IndexedFormat. It has two constructors, one taking a file path that opens a FileStream and one taking an existing FontFile.FontReader, and it exposes the decoder, the Top DICT, Private DICT, charset and INDEX accessors. The name says only that the format is indexed. Every consumer, such as OpenTypeFont reading CffTable data or the subsetter building headers and dicts, is really dealing with CFF. I'll rename the namespace to CffFormat and the class to CffReader, including both constructors. Behaviour stays exactly as it is.

Since this is a plain rename, the main risk is a missed reference. The using directives and the parameter or field types in PrivateDict, TopDict, Charset, CharStringContext, OpenTypeFont and the subsetting helpers all need updating. In OpenTypeFont I'll also rename the local indexedReader to cffReader. No new test is needed. A clean build proves coverage, and the existing glyph-name and subsetting tests should pass unchanged.